The Convert method in the ReportDesign value converter names its input `val`, which says nothing about what the number is. The value is a slider position mapped to a scale factor. The variable should say that, so later readers understand the thresholds and formulas. The behavior must stay exactly the same.

Convert casts the incoming object to a double called `val` and maps it in three bands. Below 120 it returns (val / 12 * 5 + 50) / 100. From 120 up to and including 140 the `!(val > 140)` check returns 1. Above 140 it returns ((val - 140) * 2.5 + 100) / 100. The value is a slider position turned into a zoom-like factor, so `val` hides the meaning. I'll rename it to `sliderValue` everywhere in the method. This is a purely local rename. Nothing outside Convert refers to the local, and ConvertBack is left alone.

I'm deliberately not rewriting `!(sliderValue > 140)` as `<= 140`. The two differ for NaN: the current form returns 1 for NaN. I'm also not simplifying the arithmetic, since either could quietly change results. If there are tests, they should pin the outputs at the edges: just below 120, exactly 120 and 140, just above 140, and NaN. That shows the rename changes nothing.